Frames that fade in never end up fully opaque. Once the fade-in finishes, the frame image keeps the translucency of the last fade step. The top-centre piece of the border is also misplaced on frames with an even width. Frames should end crisp, solid and seamlessly tiled.

In the fade-in branch, once `timeElapsed` reaches `fadeTimeIn` the code sets `transparency` to 255 and fires `OnFadeInEnd`. It does not copy that value into `imageColor.A`, which is probably what drawing uses. So the image stays at whatever alpha the last interpolated step left, which is usually below 255. I could rework the update so alpha is always derived from `transparency`. Setting `imageColor.A` right where `transparency` is pinned to 255 is the smallest fix, and it matches what the other states expect. The top-centre square has a related problem. Its slot is chosen with integer `(sizeX - 1) / 2`, but its position multiplies `SQUARE_SIDE` first and halves afterwards. For even `sizeX`, that puts the piece off the grid. Grouping the division first makes the position agree with the index.

The result frame needs matching fixes elsewhere: its text alpha is forced to 255 while displaying, and nothing is drawn once hidden. A test should render the frame after it reaches Displaying and check that a pixel inside the top-left corner square has alpha 255. It should also check that nothing is drawn after fading out.